The XML model classes for RFEM/RSTAB-style solver input are missing several analysis kinds and related pieces. The code cannot represent equivalent-load, footfall, harmonic, imperfection, pushover, spectral (base and coefficient variants), static node-load and substructure analyses. It also has no cutting-patterns task and no user-selected-mode pushover displacement type. A few existing types lack an id or reference field that the schema carries. Documents that use these elements cannot be modelled in typed form. The model should cover these analyses and fields so such input can be read and written without losing data.

The partial XML model has a handful of analysis classes. I can see analysis_influence, analysis_stability_linear, analysis_static with its submodeling part, and analysis_time, all derived from analysis_base, plus spectral_analysis and time_analysis_base used in the solver input. Several analysis kinds the schema supports have no class at all: equivalent load, footfall, harmonic, imperfection, pushover, response-spectrum variants, static node load and substructure. Any element of those kinds has nowhere to land, so the typed model is incomplete.

I'll add each missing analysis as a partial class under analysis_base and follow the existing conventions. Optional value-type members get a companion bool ending in Specified, as with rotation_Z and torsion_about_z_sign. Nested elements become classes named parent plus element, like analysis_staticSubmodeling. References are uint, such as modal_analysis, footfall_diagram and response_spectrum_diagram. The two spectral kinds share a lot: modal analysis reference, mode shapes with modes and damping, eccentricities, modal mass ratio filters, diagram reference and scale factor. So I'll put those in an analysis_spectral_base. Equivalent load and spectral coefficients derive from it, and equivalent load adds its static settings reference and torsion fields. The eccentricity and filter members are nullable doubles paired with Specified flags. That matches how overturning_reference_level_Z is already modelled in the spectral settings.

Footfall and harmonic each get load case entries built on load_case_ref_in_analysis, which carry a consideration_of_force_base. Their load combination entries hold a ref and an optional phase angle. The harmonic load case also gets an optional phase angle. Both get masses and additional_stresses child types. The masses classes stay empty for now, in the same way several marker classes in the file have no members. consideration_of_force_base is currently empty, and the load cases need to point at something, so I'll give it a ref member typed double. Keeping double rather than uint is deliberate: it matches the analysis_setting_base id, which is also double.

For pushover displacement types, the modal-automatic and uniform classes are unrelated right now. I'll add push_over_normalized_displacement_type_base and derive both from it, plus a modal_user variant that carries a mode_shape reference. That way a property can be typed polymorphically. I could have added just the new standalone class, but then nothing could hold "any displacement type", and the pattern elsewhere, such as initial_state_base and harmonic_analysis_type_base, is a base type.

Some smaller gaps also need filling. solver_inputCutting_patterns should derive from cutting_patterns_group_base so it shares the group definition. A task_cutting_patterns alongside task_mesh_generation references a cutting patterns group. spectral_analysis and time_analysis_base gain a double id, so the settings arrays in solver input can be identified like other settings. I need to check that cutting_patterns_group_base, initial_state_base, harmonic_analysis_type_base, substructure_generation, direction and load_case_ref_in_analysis exist elsewhere in the model, because these classes depend on them. I also need to confirm that time_analysis_base gaining id doesn't collide with a member inherited from footfall_analysis.

Tests should round-trip a sample of each new analysis element and check a few things. Specified flags must follow optional fields, so an absent phase_angle or eccentricity stays unset. The arrays must keep their order: mode shapes, discontinuities, nodes, directions and their values. A pushover displacement type must deserialize to the right derived class. A cutting patterns entry in solver input must carry both its id and its group base fields.